The asset-model code under the JalraTo MVP namespaces has a lot of stale using directives that import namespaces nothing uses. Several type names, such as AssetBundleConfigInfo, PresenterBehaviour and IAssetBundle, are also declared in more than one imported namespace, so lookups are ambiguous or fragile. The imports should be cleaned up so that each of these names resolves to the JalraTo type without ambiguity and the files stay easy to read.

This file imports namespaces it doesn't use: localization, UI, resource dispensers, the active-user domain, HTTP, commands, and the framework's asset-management namespace. It also imports both SelneTia.Framework.Mvp and SelneTia.JalraTo.Mvp.Presenters, and both the framework and JalraTo asset bundle namespaces. Types like PresenterBehaviour and AssetBundleConfigInfo probably exist on both sides, so the simple name is ambiguous or could bind to the wrong type. I will drop the dead imports and add using aliases that point AssetBundleConfigInfo and PresenterBehaviour at the JalraTo types. I still need the broad framework imports for other types, so dropping a whole namespace isn't an option. Fully qualifying every use would add noise everywhere, while an alias fixes it in one place per file.

The same cleanup applies to the sibling files. In the loader I alias IAssetBundle, AssetBundleResourceManager and DeviceInfo, and qualify AssetLoadGroup as Bundle.AssetLoadGroup. The jackpots and level-up models get aliases for the framework base types. The audio file gains a SelneTia.Framework.Audio import, probably to replace the removed JalraTo.Releases one. Nothing should change at runtime. The main check is that the project builds with no ambiguity errors. For any name that could bind two ways, I also need to confirm it resolves to the type its alias names, which is the framework type for the jackpots and level-up models.